The configuration section in DorraVex.Core.DB exposes its database specifications typed as DBSpecificationSectionCollection. That collection type is being replaced by DBSectionCollection, so the section has to load, validate and expose its default collection as DBSectionCollection. Otherwise reading the config or calling DBSpecifications fails.

Today the DBSpecifications property casts base[_dbSpecificationsProperty] to DBSpecificationSectionCollection. The static _dbSpecificationsProperty is declared with that same type, an empty name, and the IsDefaultCollection | IsRequired options. That means the child elements sit directly inside the section element, and a section without them fails to load. With the collection type now DBSectionCollection, both the declared ConfigurationProperty type and the property's return type and cast have to name it. If they disagree, the configuration system builds one type and the getter's cast fails at runtime.

I change only the type in both places. The empty name, the default-collection option and the required flag stay as they are, so existing config files keep their layout. Callers of DBSpecifications that name the old type probably need updating, and I still need to search for them. A test should load a sample section, check that DBSpecifications returns a DBSectionCollection with the expected entries, and check that a section with no entries still fails to load.